Product entry forces users to reopen the products form after every save when entering many items in a row. I want a "save and next" option that applies exactly the same validation and saving as the normal Save, but keeps the form open and ready for the next product, to speed up bulk data entry.

The existing Save path probably runs a fixed sequence. It records the purchase barcode when IsPurchases is set. It rejects a cost above the first sale price, resetting txtCost to "0" and focusing it. It then runs checkValid and saves the captured image when CaptureType > 0. For Opr = 1 it checks the barcode and then adds the record. For Opr = 2 it runs the same pre-update dialog step as Save, stopping if that step returns -1, and then updates. AddNewRecord and UpdateRecord appear to take a Save-button flag that makes them close the form. I still need to confirm what that flag does in each routine. Calling both without it should leave the form open.

I would rather copy the Save sequence into a new handler than add a parameter to the Save handler. That keeps the existing button's behaviour untouched. After saving, I set CB_SortByID.Checked back to True and replace AddBarcode_Arr with a new ArrayList so no extra barcodes carry over to the next item. The button itself has to be added in the designer. Tests should check three things: the form stays open after both add and update, a cost-above-price or duplicate-barcode entry still blocks the save, and the barcode list is empty for the next item.